The enum serialization code in the SerializerSecondPass classes is cluttered with redundant casts. Every literal passed to ProtoWriter.WriteInt32 is wrapped in an (int) or (System.Int32) cast, and in TrainingIntensityLevel's Read method the result of source.ReadInt32() is also cast to int. None of these casts does anything. They add noise to code people read and review often. The code should be rewritten without them, with no change to what is written to or read from the wire.

For TrainingIntensityLevel, the Write method switches on the enum value. For each of Low, Normal, High, VeryHigh and Extreme it calls ProtoWriter.WriteInt32 with a literal from 1 to 5 wrapped in (int). The Read method switches on (int)source.ReadInt32(). An integer literal that fits is already an int, and ReadInt32 already returns an int, so every one of these casts is a no-op. The same pattern shows up in the Currency, SocialNetworkType, LinkToSocialNetworkResponse.Status and UnlinkSocialNetworkResponse.Status serializers, some written as (int) and some as (System.Int32). I'm cleaning them all up together so the files stay consistent.

I'm only deleting the casts. I'm not rewriting the switches into a single (int)value cast, because the explicit case-by-case mapping and the ThrowEnumException default are what reject undefined enum values. The one case to think about is the negative literal in the currency code: WriteInt32(-1, writer) still binds to the int overload, so nothing changes there either. After the edit the project should compile without new warnings, and any other places with the same casts probably still need a look. A round-trip test for each affected enum should confirm that every defined member serializes to the same integer as before, and that Read maps 1 through 5 back to the correct TrainingIntensityLevel members.